The index calculations for the wideband tympanometry grid carry casts that do nothing: the divisor is cast to double when the numerator already is. The casts add noise and hint at a precision worry that does not exist. Remove them without changing any computed index.

The X and Y sample indexes come from `(double)WbTestData.Frequencies.Count / (double)numXindexes * index` and from the matching Pressures expression. Because the left operand is already a double, C# promotes the int divisor on its own, so the second cast changes nothing. The same kind of cleanup runs through the other chart files: casts before `/ 226.0`, before `/ 1.34`, on `LineStyle`, and on the `DataList` assignments. That cleanup probably comes from a code-analysis pass for casts that are not needed. I drop only the divisor cast and keep the one on Count. Removing that one would turn the whole expression into integer division and break the spacing.

The rounding behaviour has to stay the same. X still goes through `Convert.ToInt32`, which rounds. Y still goes through `(int)`, which truncates, as the existing comment describes for 91 pressures. Both last indexes are still pinned to Count − 1. A test should assert the exact xIndexes and yIndexes arrays for a fixed sample count before and after the edit, for example the 91-pressure case from the comment.